The wizard's rules in ConfigurationService are documented in one long class summary that mixes the device takeover, licence-page and finish rules. It is hard to read, and it drifts from the methods it describes. The rest of the wizard code is moving to short plain comments, and this class should follow. Each rule should be noted beside the method it governs. The starting state should not seed the screenshot choice from the stored setting. The missing-timeline error should be a short statement in the same tone as the other shortened wizard errors.

Right now the class carries a multi-sentence XML summary. It covers what Configure… and Confirm… do, when server pages show, the DeviceExists and DeviceAlreadyPublished handling, when the licence page is skipped, and when the finish saves. Most of that is about three specific methods, not the class as a whole. I want the class comment to say only the general contract: Configure… sets a page's preferences and answers its buttons and the response of its positive button, and Confirm… takes the page's choice. Each specific rule then moves next to its own method. The takeover rule goes above ConfigureDeviceSelectionViewAsync. The skip rule goes above ConfigureLocalLicenseView, where I also make explicit that "a licence" means local or the server's. The save-unless-no-valid-licence rule goes above ConfigureFinishConfigurationViewAsync and names LicenseError. The sentence about server pages showing when a server is set up adds little beyond NewServer, so I leave it out.

The Message alias is spelled out with the full LocalLicenseView namespace path. I import ManicTime.Client.ConfigurationWizard.LocalLicenseView with the other using directives and shorten the alias to LocalLicenseViewPreferences.LocalLicenseMessage. I'd rather do that than keep the long form, because it matches how the other views' namespaces are already imported at the top of the file.

The initial state reads server.publishScreenshots from the settings snapshot into PublishScreenshots. I drop that and leave DeviceName as the last value seeded from the snapshot. The publish-settings confirm already sets PublishScreenshots from the user's choice, gated by ShowPublishScreenshots, whenever NewServer is true. The edge case is a run that is not setting up a new server. There the confirm returns early, so PublishScreenshots now stays at its default of false instead of carrying the stored value. I still need to look at what the finish saves in those modes, to be sure it does not write that false back over the user's stored setting. The same goes for anything else that read state.PublishScreenshots expecting the stored value.

The timeline check currently throws an ArgumentException that says "Choose at least one timeline." and passes nameof(timelines). I change the message to "No timeline chosen." and drop the parameter name, so the message is not decorated with a parameter suffix. The condition stays exactly as it is: it throws only when requireTimeline is set and timelines is empty. Callers or tests that match on the old text or on ParamName need to be updated. That is worth a search.

Tests should pin down a few things. Confirming the publish page with requireTimeline and an empty array throws ArgumentException with the new message. Without requireTimeline, an empty array is accepted. PublishScreenshots after confirm is the user's choice only when the page offers screenshots. A freshly built state no longer reflects server.publishScreenshots. The takeover, licence-skip and finish behaviour should come out the same as before, since only their comments move.